Two problems in the instance page. When an instance manager is built from an existing program object, its record and list print settings do not come from that program, so printing offers the wrong or no templates. Also, approval opinions containing characters such as "&" or "<" break the flow log, both in the node table and in the child-log lines. Opinions should appear exactly as typed.

The print lookup builds its CXID list from the `programId` field, and the query on COM_ASPSJGL_DY filters by that list. When the manager is built around a ProgramManager instead of from a raw id, that field probably does not hold the program's ID, so the lookup misses. `Program.ID` is always set, whichever constructor ran, so I key the list on it in both branches. Program 100 already gives "600,申请单" when opened by id. A manager built on `new ProgramManager(new DataManager(), "200", "100")` should give the same RecPrint, and I'll assert that.

The flow log writes `row["spyj"]` straight into markup in two places: the `word-break` cell of the node table and the text line in `GetFlowChildLogs`. Any `&` or `<` in an opinion is read as HTML. I'll pass the opinion through `HttpUtility.HtmlEncode` in both places. Encoding only at these two output points leaves the stored text unchanged. The other columns (`fsr`, `spjg`, `jdms`) still go out raw and may need the same look later. The tests should pin the rendered cell for a seeded opinion "A&B两家比价" as `A&amp;B`. They should also call `GetFlowChildLogs` directly on a small hand-built DataTable with an opinion "数量<600" and empty times, and check the exact div output, which shows no time prefix and `&lt;`.